In the MeshRaycaster readback, the local variable read from the green channel is named `meshIndex`. The comment says that channel holds a surface ID, and the value is one-based, not an index into `renderers`. Rename it so readers don't misuse it as a direct array index.

The method reads a single pixel from the texture. The green channel is rounded into `meshIndex`, and the method rejects values at or below zero or above `renderers.Length`, setting `hitVertex` to -1 and `distance` to 0. Otherwise it reads the vertex from red and the distance from blue, then returns `renderers[meshIndex-1]`. The comment already calls green the surface ID. Zero means "nothing hit", and the stored value is offset by one from the array position. The name `meshIndex` hides that offset and invites someone to drop the `-1`.

I'm renaming the variable to `surfaceId` in the bounds check and the return, and leaving the logic alone. The range check, the rounding and the `-1` offset stay exactly as they are. A second variable holding the zero-based index would work but adds nothing here. Because behaviour doesn't change, existing tests should pass without modification. If there's no test for the zero-ID miss case and the top-ID hit case, those two are worth pinning down.